When the configuration copy saved on disc is corrupt or truncated and is not valid JSON, the parse error escapes the defaults processor instead of being handled. Startup should carry on: report the parse exception to listeners of the master configuration load, ignore the bad disc copy, use the server's configuration, and replace the disc file with a good copy.

In FFDefaultConfigurationProcessor the disc text goes straight into JsonConvert.DeserializeObject<FFConfigDescriptorResponse>. The code after that only handles a null response through the success check. Text that is not JSON, such as a truncated "{keys:{league_name:[", makes Newtonsoft throw before that check runs, so the exception leaves the method. I plan to wrap just that call. In the catch I set response to null, fire onDefaultsLoadedFromDiscException with the exception through Extensions.SafeFire, and return "Malformed Data". That is the same reason string an existing test already expects for bad data, so callers treat both cases the same way. I keep the exception object, not only a string, so the caller still sees what actually failed.

The config manager then has to forward the processor's event as onMasterConfigurationLoadedException. I still need to check how it wires the processor's other events, so this one follows the same pattern. It should also go on to the server fetch and overwrite the disc file. The test writes the broken file and serves a valid league_name from the server. It then checks three things: the reported exception is assignable to JsonException, cm["league_name"] reads "Server League", and the file on disc now contains the server's value.